Frames in the login UI code are identified through several unrelated enums: UIFrameType here, and GUIFrameType, FrameType, EUIFrameType and WindowID in neighbouring files. Some of these are cast to ulong and some to int. A frame opened under one enum can't reliably be checked or closed under another, so login transitions between quick login, account login and server select can leave a frame behind. Every frame reference should go through a single shared set of frame IDs.

The quick-login handlers in this file open and close frames through UIFrameType.QuickLogin and UIFrameType.ServerLogin, cast to int. The handlers are account login, opening the server list, deleting the local account, and the show-or-refresh path. Elsewhere, the global server select wrapper reaches what is meant to be the same quick-login frame as GUIFrameType.LogInForFacebook, and the shared UI helpers use FrameType.LoginFrame cast to ulong. Nothing ties these names to the same numeric value, so IsActive in one place and DeActive in another may disagree about which frame they mean. I'm moving all of them onto GameFrameID with int casts rather than adding aliases or mapping between the old enums, because a mapping layer would keep the ambiguity alive. Here the change is mechanical: QuickLogin becomes GameFrameID.QuickLoginFrame and ServerLogin becomes GameFrameID.ServerSelectFrame. The order of the calls stays the same: show the other view first, then deactivate quick login with false. The IsActive branch still refreshes an open frame and activates a closed one.

The catch is making sure the new IDs match the frames actually registered with GUIFrameMgr. ServerSelectFrame and GlobalServerSelectFrame are separate entries, and I need to confirm ServerSelectFrame is the frame that used to open here. The other listed files need the same treatment. A test should open the server list from quick login and check that only ServerSelectFrame is active afterwards. It should also call the show path twice and check that the second call refreshes the open frame instead of activating it again.